The basic item manager form no longer compiles against the current Easy.Win library. Its filter calls to EasyWhere, and its permission checks for the Import and Batch Modify commands, use enum members that probably no longer resolve: QueryTypeEnum.FilterExpand, Operate1Enum.Import and Operate1Enum.Modify. These include the GetWhere call, the SetParametersForProj call and the CheckEnabledBasicClass calls. I want the form to build again, with the filter dialog, the saved filter projects, Import and Batch Modify still working and still permission-gated. Other forms are being brought up to date in the same pass.

Right now the form passes QueryTypeEnum.FilterExpand in two places. One is the EasyWhere.GetWhere call that opens the filter dialog. The other is ModMain.EasyWhere.SetParametersForProj, which rebuilds AttachFilterSQL and AttachFilterDesc from a chosen filter project. cmdImport_Click gates on Operate1Enum.Import. cmdBatchModi_Click gates on Operate1Enum.Modify. The companion part of this partial class already passes Win.EasyWhere.QueryTypeEnum.ByExpand to SetParametersForProj, and that is moving to Basic too. So the query-type enum this code expects is probably not the one the library exposes now. The permission enum probably has the same mismatch. The build breaks on these names rather than at runtime.

For the query type I use Easy.Win.EasyWhere.QueryTypeEnum.Basic and write it fully qualified. The bare QueryTypeEnum probably resolves to the wrong type, or is ambiguous, through the file's imports. Spelling out the full path pins it to the EasyWhere enum that GetWhere and SetParametersForProj take. Adding an import would be the other route, but it could change how the other bare names in this file resolve, so I avoid it. For permissions I use the closest members that still exist. Import maps to Operate1Enum.Add, since an import creates items. Modify maps to Operate1Enum.Edit. The other call arguments stay the same in all four places: False, True, 0 for the checks, and the same parameter lists for the EasyWhere calls.

The catch is that these are meaning choices, not just spellings. With Import mapped to Add, anyone who can add items to a class can now import into it, and a separate import right no longer exists. I should confirm that the permission setup treats these the same way. Basic may also behave differently from FilterExpand in what GetWhere offers or how project parameters are applied. The saved-project path wraps a non-empty AttachFilterSQL in parentheses, and that behaviour should stay.

The sibling forms need matching updates: frmBasicItemPublicSel for its date, image and search enums and the Strings.Left call, and frmNodeDataListSel for field types, alignment and buffer names. Beyond a clean build, a check should cover the following. The filter dialog returns a WhereString that lands in AttachFilterSQL. Choosing a filter project still fills the description. A user without the Add right cannot reach frmDataImport. A user without the Edit right cannot open frmBasicItemBatchModi.